The FE_TipoDocumento entity declares no primary key, so a row cannot be loaded by its id, and nothing lets callers ask which category a given invoice type and series files into. Callers need to fetch a row by its id and resolve the row for a type code plus series, where a row with series "*" serves as a catch-all for that type when no exact series row exists. They also need to list a type's explicit, non-wildcard series rows. Without these lookups, incoming and outgoing documents cannot be routed to the right category.

Today FE_TipoDocumento maps the table's columns (CodFE, CodiceCategoria, the NumCampoDoc* fields, Serie, idCartellaDocEasy, idTipoDocumento), but ChiaviPrimarie returns an empty array. Any keyed operation through the EntityTabella base, GetByChiavi in particular, has no key to work with, and the class offers no finders of its own. The summary comment only says it is a row of the table, which tells nobody what the table is for. The other FE_* entities are getting the same treatment alongside this one: a real key, a GetByPk wrapper over GetByChiavi, and a few purpose-built finders.

I declare idTipoDocumento as the key and move the property and its Columns constant to the front, so the key is the first thing a reader sees. GetByPk wraps GetByChiavi. GetByIdTipoDocumento is a thin alias, probably for callers that already use that name. The type-plus-series lookup has to prefer an exact series over the "*" wildcard. I could run two queries, but a single Seleziona with "Serie = @Serie OR Serie = '*'" ordered by a CASE that sorts '*' last, taking Primo, gets it in one round trip. A separate finder returns the non-wildcard rows of a CodFE for listing the configured series. Parameters are passed as named SQL parameters and never concatenated into the query.

Edge cases: if both an exact row and a "*" row exist, the exact one must win. If only "*" exists, it is returned. If neither exists, Primo should give null, but that needs a look. If the table holds duplicate exact rows for the same type and series, the pick among them is arbitrary. Tests should cover those three cases, plus confirming that the no-wildcard list excludes "*". Existing callers that relied on the key being empty need a check.